The accounting forms (ziro smetka, lice, tarifa, tip na dokument and others) create their text boxes through the fully qualified evveVio.Controls.txtControl. The shared input controls are meant to be reached from the Accounting namespace, so these forms should refer to txtControl there. The forms must keep building and behaving the same in the designer and at run time.

InitializeComponent in this form builds txtSWIFT, txtIBAN, txtAktivna, txtZiroSmetkaID, txtDeponentnaBanka and txtZiroSmetka as evveVio.Controls.txtControl, while the labels, panel and buttons come from System.Windows.Forms. Other code now reaches the masked control as Accounting.maskedtxtControl, so the input controls probably belong to the Accounting namespace. A full qualification to evveVio.Controls then fails or points at the wrong type. Because this form's code sits in namespace Accounting, the plain name txtControl resolves without a using directive. I prefer that to rewriting everything as Accounting.txtControl, since it matches how the designer writes same-namespace types.

The same edit covers every place that constructs or declares the control. In the tarifa form that includes the private and public field declarations. This form's own field declarations and any casts elsewhere in it still need a look. A clean build is the real check, and the designer should still open the form. A test that opens one of these forms and asserts that txtIBAN is a txtControl would pin the type down.